Kiara's special moves take their inputs but do almost nothing. The parry does not stop damage. The rising and dashing charges neither move her nor hit. The fire breath super produces no fire, and she has no projectile at all. She should play like her design. The parry should block hits during a short window and freeze the attacker. Both charges should launch her with an active hitbox. The super should send fire pillars along the ground. A quarter-circle forward + Special should throw a fireball that can hit several times. Until then she is not playable against the others.

Today AddKiaraStates hands four specials to AddCommonStates: Parry on QCB, RisingCharge on ChargeV, DashingCharge on ChargeH, and FireBreath on HCF for two bars with OnKiaraSuperAttack. The clips those Special calls produce have no parry flag, no hitbox curve, no row in the attack table and no movement. The only way out of each is whatever AddCommonStates gives it. The character setup never gives Kiara her effect assets or anything to launch a projectile from. So the inputs are recognised and the animations play, and that is all.

I don't want a second, Kiara-only state builder. I'll keep building the specials through Special and then adjust the clips it returns, so FighterStates needs a few small tools. Clip finds a state's clip by name. Curve replaces a field's curve on a clip. Hits turns on the "Hitbox" object between two frames and adds the hit-data row. Exits puts new transitions ahead of a state's existing ones. ClearEvents drops a clip's events. Step currently lives privately inside FighterStates. The parry window curve needs it too, so it moves out to the outer class. I'll collect the specials into an array first, fill them in, and call AddCommonStates afterwards. That way the common wiring still applies to every clip.

The parry sets EHKiaraDamageComponent.AnimIsParryActive to 1 for its first 20 frames. It calls OnBeginParryStart, leaves to a new ParryEnd state on the Parry trigger, and ParryEnd returns to Idle at its end. A flag driven by animation keeps its last value. So after AddCommonStates I set AnimIsParryActive to 0 on every clip that doesn't already drive it; otherwise one parry could leave the window open into later states. RisingCharge and its EX get launch events, 12 frames of hitbox, and fall at their end. Both dashing charges force DashForward with a horizontal speed of 1. The EX's existing events are cleared and replaced with OnBeginHorizontalChargeAttack, which is where its bar is spent. Both then get OnStandingForwardDash.

The projectiles share one builder, BuildProjectile. It assembles an animator, a state machine, physics without gravity, an attack component, a hitbox, an optional hurtbox with health, audio and a sprite, and then calls a per-projectile setup. The fire pillar doesn't move, hits once, and despawns on frame 29 of its burn. The fireball flies at 8 with at most 3 hits, 10 frames apart. It can be hit, and being hit counts as one of its hits. On Destroy it bursts and then despawns. Burst loops back to Fly at its end because the object is pooled and must come back clean.

To support this, Kiara gets a launch point ahead of her and a projectile launch component listing the fireball. Both fireball clips call OnLaunchProjectile on frame 8. She also gets her parry, uppercut and fire-breath assets, and FireBreath starts the breath on frame 25. The state machine needs Destroy, Explode and Attack triggers. The shared sounds gain "burn" and "trirelease". FireBall joins her command list as QCF.

A test in a local match against Gura should check the following. A fireball that Gura's Light strikes on the way deals only two of its hits. The next fireball deals all three, bursts, and its sprite disappears. A parried Light leaves Kiara's health full, plays Kiara_ParryEnd, and keeps Gura in her Light afterwards. The rising charge should lift Kiara and deal its damage.